The test site fixture keeps the stub server's URL in a public `Address` property, but nothing outside the fixture needs it; the URL only goes into the auth settings at startup. Tidy up the fixture so its public surface exposes only what tests actually use.

Right now `TestSite` has a public `Address` with a private setter. The factory starts `DmsStub` on port 0, takes the first entry of `_server.Urls`, stores it in `Address`, and then reads it back three times to fill `DmsBaseUri`, `ProjectBaseUri` and `AuthorityUri` in the `AuthSettings` passed to `Example.Program.ComposeServices`. Since the value is used only there, I'll replace the property with a local variable. That keeps the same URL flowing into all three settings and the credentials stay unchanged. Hiding the property instead of deleting it would still leave dead state on the fixture.

The property is public, so the main risk is that some test reads `site.Address`. I still need to search the test project for that before deleting it. If anything does, that test should get its base address from the composed services instead. No new test is needed. The existing sync tests have to keep connecting to the stub, which shows the bound URL still reaches all three settings.